In the offset (equidistant) dialog for a circle and a line, confirming always adds two profiles to the list of universal profiles, "EKV_KL_LEFT" and "EKV_KL_RIGHT". This happens even when only one side's check box is ticked. The unticked side is stored with whatever output it held from an earlier run, or with nothing. That leaves stale or empty profiles in the list, and other tools pick profiles from that list, such as placing sprites along a profile. Confirming should add a profile only for each side that is checked and computed in this run.

The handler runs only when the circle, the line and the start point are all defined. Right now it computes the left offset only if CheckBox_LEFT is checked, and the right offset only if CheckBox_RIGHT is checked. It then enlarges Form1.UNIVERZALNY_PROFIL twice without any condition. The first new slot gets EKVIDISTANTA_KRUH_PRIAMKA__VYSTUP_LEFT with the name "EKV_KL_LEFT", and the second gets VYSTUP_RIGHT with "EKV_KL_RIGHT". The comment above this code even says that an unchecked side keeps its old output. That old output is exactly what ends up appended.

The cause is that the append does not depend on the check boxes, while the computation does. With only LEFT checked, the right profile is still added, filled with the right result from a previous run or with an empty or uninitialised array if no earlier run exists. Each confirmation also grows the list by two, no matter what the user asked for. Other code walks this list in order, for example ComboBox_profily in the sprite-on-profile form, which takes its profile by index. So phantom entries are visible to the user and can be chosen. Any code that measures a profile, such as DLZKA_PROFILU, might then be handed stale or empty data.

I could clear the unchecked side's output and still append both. That would still leave empty named profiles in the list, which is the actual complaint. The simpler fix is to keep the existing calls and move each side's ReDim Preserve and assignment inside that side's check-box block. The two sides stay independent, and each new profile lands at the current last index. I am keeping the ReDim Preserve to UBound + 1 pattern rather than switching to a list, because the rest of the code treats UNIVERZALNY_PROFIL as a growing array and I don't want to widen the change.

On edge cases: UBound needs UNIVERZALNY_PROFIL to be allocated already, probably as an empty array. That was true before as well and I'm not changing it. If both boxes are unchecked, nothing is appended at all, which is correct. If both are checked, the order stays the same: left, then right. The VYSTUP_LEFT and VYSTUP_RIGHT fields are still overwritten only when their side is checked. I assume those fields are also drawn for preview, and that behaviour is unchanged. Whether anything else reads them expecting both to be in sync still needs a look.

Nothing else should have to change. I should still check whether other offset dialogs, such as line–line or circle–circle, use the same unconditional double append and have the same bug. I'm not changing them here. The stale comment about an unchecked side keeping its output should be replaced with one that describes the new rule.

A test should set up a line, a circle and a start point, and go through the dialog with only LEFT checked. It should assert that UNIVERZALNY_PROFIL grows by exactly one and that the last entry is named "EKV_KL_LEFT". Then it should do the same with only RIGHT checked and expect one entry named "EKV_KL_RIGHT". With both checked it should expect two entries in left, right order. With neither checked the count should stay the same. Running the dialog twice in a row would also confirm that no earlier output leaks into a later confirmation.